Now that more of the game code is being moved under the BrareVo namespaces, the push-message handling in BrareVo.Pokemon no longer reliably finds the shared MonoInstance coroutine host. ATH0 and ACC5 pushes must build and dispatch to their handlers as they did before.

For "ATH0" and "ACC5", the push dispatcher starts HandlerPush_ATH0 or HandlerPush_ACC5 as a coroutine on Utilities.Custom.MonoInstance.Instance. The file sits inside namespace BrareVo.Pokemon. In C#, an unqualified Utilities is looked up from the innermost enclosing namespace outward. The reorganization probably adds a Utilities namespace somewhere under BrareVo. Another file already shows this kind of move: EventBox, ChatBox and View now have to be written as BrareVo.Home.*. Once such a namespace exists, Utilities.Custom binds to it, and the compiler looks for MonoInstance there instead of in the top-level namespace.

I could add a using alias or rename the conflicting namespace. Rooting both references at global:: is the smallest change, and it stays correct wherever the code nests later. The behavior is unchanged: the same singleton starts the same coroutines, and each case still yields on it before breaking. Any other unqualified Utilities references in this file, and in other files under BrareVo, still need a look. The check is a clean compile, plus confirming that ATH0 and ACC5 pushes still reach their handlers.